Report queries take the grid's "filter" condition from the request and drop it into the SQL text unchecked. Every query method that accepts a filter should check that text first, the same way everywhere, so a malformed or unexpected filter cannot reach the query.

In this Vip report class, both the paged query and the sum/proc query read conditions["filter"] with ToObject<string>(). They use the result as-is when they assemble the SQL, alongside the default sort and the SqlParameter list from GetParams. The same two-line pattern appears across many report classes in the Vip, Stm, Bas and GARRITIX namespaces. Fixing it in each place with its own escaping would drift, so I want one shared check, GridFilter.Checked. Every call site wraps the raw filter string with it. One class needs Common.GridFilter because of its usings, which suggests the helper sits in a Common namespace.

The helper must accept null, since ToObject<string>() can return null. It must also pass empty strings and ordinary filters through unchanged so existing grid filtering keeps working. Whether a rejected filter throws or comes back empty needs deciding once, in the helper. A test should pin down that normal filter expressions come back identical and that disallowed input is rejected consistently.